Some panels handed out by SinglePanelMgr have a collider on their root that catches clicks meant for the UI underneath them. That UI cannot be clicked while the panel is showing. These panels should let clicks pass through, the way NewAchievementPanel already does.

SinglePanelMgr has getters such as NewBadgeItemPanel that fetch panels from Game.GlobalUI.sharedInstance under GroupId.Default. NewAchievementPanel avoids blocking input by destroying the BoxCollider on its root. Other panels that should behave the same way probably keep their root collider, so they swallow clicks. I want a single generic helper constrained to UIScene. It fetches the panel, removes the BoxCollider if one is present, and returns the panel. The getters can then call it instead of each repeating the destroy logic. I'm keeping the existing spelling style for the helper name, DestoryBoxCollider.

The edge cases are simple. Get may return null, and the panel may have no BoxCollider; in both cases the helper just returns what it got. Object.Destroy is deferred, but this should not matter because the collider is gone before the next input pass. I still need to check which getters should switch to the helper. A test should pin down that the returned panel no longer has a root BoxCollider after one engine step, and that a null panel passes through unchanged.